Changing device settings (date and time, network, accounting server) currently makes the whole process accept any server certificate, so all other HTTPS traffic in the process is affected too. Devices should still be reachable by IP with their own certificates, but only on the device-settings channel.

Right now each device-settings entry point, including both `UpdateSetting` variants, `GetNetworkSetting` and the date/time setter, assigns `ServicePointManager.ServerCertificateValidationCallback` a lambda that always returns true. That callback is static and process-wide, and nothing resets it. After the first device call, every later TLS connection in the process skips certificate checks. Saving and restoring the global callback around each call would not fix this. Calls can overlap, and another thread would still see the permissive callback while a device call runs.

So I'll stop touching the global callback. Instead I'll set `ClientCredentials.ServiceCertificate.SslCertificateAuthentication` on each `device_settingClient`, with `X509CertificateValidationMode.None` and `X509RevocationMode.NoCheck`. I'll put this in a shared helper and call it right after the endpoint address is set. Mono throws `NotImplementedException` for this setting. I'll catch that, and on Mono the device certificate then goes through normal validation. The method that deals with `certificateVerification` also loses its global assignment, and I still need to check that it sets the per-channel setting. The test should first clear the global callback to null, then apply the date/time settings. It should check that the settings took effect and that the callback is still null.